When a finger goes down on one on-screen button and slides straight onto a neighbouring button, the first button never hears that the touch has left it. It keeps behaving as if it were still hovered, and the new button may not get its hover notice either. Sliding from one button to another should tell the old button that the touch has exited and the new one that it is now over it. The release should then land on the button under the finger. Menus whose buttons react to hover depend on this.

In TouchController, when a GUI element is found under the touch, the code checks wasMouseOverInPrevFrame. If the flag is false, it sets it and sends the over message. Nothing looks at whether the element found this frame is the same as prevFrameElement. So when the touch moves straight from one element to another, the flag is still true. The old element gets no OnMouseExit, and the new element probably never gets OnMouseOver because the branch that would send it is skipped.

My fix is to compare element against prevFrameElement first, whenever the flag is set. If they differ, I send OnMouseExit to the previous element with DontRequireReceiver, since many buttons do not implement it, and I clear the flag. The existing "not over last frame" branch then runs as normal and sends the over message to the new element. I could write a separate switch-element branch that sends both messages, but clearing the flag keeps a single path for entering an element. I still need to check that the case where the touch moves off every element already sends an exit, and that prevFrameElement is updated afterwards.

The test Probe needs OnMouseOver and OnMouseExit handlers that record "O" and "X". In the GUI test, I disable GUITouchController2 and enable TouchController with detectOnMouseOver. I add a "Next" button, then touch the top button, move onto Next, and end the touch there. I expect the top probe to record over, down and exit after its earlier "DUD", and Next to record over then up. In the same file I also want to pin the checkpoint colour after the second training message and the grain effect's alpha a couple of frames after heavy grain starts. Those values come from related changes elsewhere.